The routine that measures the blank space above a glyph makes a scratch bitmap on every call and never releases it. Called repeatedly during layout, this leaks GDI resources and memory. The bitmap should be freed on every exit path, including the early -1 return.

The method measures the text with g.MeasureString, creates a 24bpp Bitmap of the rounded-up size, draws the text black on white and scans for the first row with a non-white pixel. If Graphics.FromImage gives null it returns -1. The Bitmap is never disposed. It holds a native GDI+ handle, so repeated calls during layout pile up unmanaged memory until the finalizer runs, and GDI+ can fail under that pressure.

I'll wrap the bitmap in a using block around the existing body. That covers the normal path, the -1 path and exceptions, which manual Dispose calls before each return would not all cover. The Graphics object gt is also not disposed; it probably needs a look too, but this change only handles the bitmap. The return values stay the same. A test should call the method many times in a loop and check that results do not change and that GDI handle counts do not grow.